The device model and command names have been renamed to the product names customers know (Pro, Pro 2, QC, Mini 2) and to clearer command names. The serial driver for the first device family still uses the old names for models and opcodes, so it no longer lines up with the shared definitions. This driver needs to use the current names throughout. Every model must keep exactly the same behaviour for unlocking, legacy calibration detection and feature support, and every command must send the same opcode byte as before. Nothing about what reaches the device should change.

This driver builds each command by putting a `CommandTypeA` value in the first byte of the outgoing buffer. It does this for unlock, scan request, note reading, and the saved and ambient temperature reads. It also decides per-model behaviour in three places by testing `Type` against `DeviceType` members. The first is `IsUnlockable`. The second is the legacy-calibration property, where Mini2, Full1 and Full2 check the firmware version and every other type falls to the default and counts as legacy. The third is a switch that returns true for Mini2, Micro, Full1 and Full2 and false otherwise. All of these still use the old member names. The shared enums are being renamed, so this file has to follow them.

The heart of the job is the model mapping, and I have to get it exactly right. Full1 becomes Pro2, Full2 becomes QC and Micro becomes Pro. Mini2 keeps its name. The risk is the similar names: Micro must go to Pro, not Pro2. If I mix that up, the firmware-version branch of the legacy check quietly moves to a different model. After renaming, the three sets should be unchanged. Unlockable is Pro2, QC, Mini2 and Pro. The firmware-dependent legacy check covers Mini2, Pro2 and QC, and Pro still falls to the default of always legacy. The comment on that default names Micro, so I update it to say Pro, or it would point at a type that no longer exists. In the supported-types switch I keep the cases in the same order. Order doesn't matter in a switch or an OR chain.

For the opcodes I only swap names. UNLOCK_APPLICATION becomes DEVICE_UNLOCK, SCAN becomes REQUEST_SCAN, and READ_NOTE becomes READ_NOTES. READ_TEMP_SAVED_CAL becomes READ_SAVED_TEMPERATURE and READ_TEMP_CURRENT_CAL becomes READ_AMBIENT_TEMPERATURE. The unlock payload still comes from `IDeviceTypeBConst.UNLOCK_APPLICATION`, which is a different symbol from the old enum member. I leave it alone. Buffer sizes, expected reply lengths and parsing stay as they are. I could have added aliases to the enums to keep the old names compiling. That would leave two names for one value and invite the same confusion again, so a clean rename in the callers is better.

I still need to look at the enum definitions to confirm each renamed opcode keeps its numeric value. This change only holds if the byte on the wire is the same. The same goes for the renamed device types wherever they are turned into numbers or mapped from identification data. Other drivers use `DeviceType` too. The Bluetooth and serial drivers for the second family are being adjusted alongside this to use names like Mini3 and SpectroL. Any remaining use of the old model names anywhere in the project needs a search.

Tests should check, for every `DeviceType`, that unlockability, the legacy-calibration result (including the firmware-version cases for Mini2, Pro2 and QC) and the supported-types result match the old behaviour. For each command method, a test should capture the first byte written and compare it to the known opcode value. That catches a rename that accidentally points at a different enum member.